When I open an existing publication from a legal act's card to edit it, the publication-type dropdown comes up empty instead of showing the publication's own kind (for example "Газета"). Its list of sources is also filled for the card's adoption subject kind rather than the publication's. To save, I have to pick the kind again. The edit form should open with the publication's current kind already selected and its matching sources listed, so editing only the number works without extra steps.

When a publication is edited from the card form, the code fills cbPublicationType through fillPublicationTypes, whose items are KeyValuePair<Kind, string> pairs. It then sets SelectedItem to a bare Kind, addition.source.kind. That value never matches an item, so nothing is selected. The Items.Contains fallback also fails, and it adds a bare Kind that looks nothing like the other entries. The sources are filled with fillPublicationSubj using the card's adoption subject kind, not the kind of the publication's source. So the form shows no kind and possibly the wrong sources. The UI test works around this by selecting "Газета" itself before changing the number. The fix is to build a pair of the source's kind and its name, the same shape fillPublicationTypes produces. I use that pair for SelectedItem, for the Contains check and for the fallback Add. I also fill the sources from addition.source.kind.

Building a pair is simpler than searching the items by Kind. The fallback Add then stays consistent too. Matching relies on KeyValuePair's field equality, so it probably depends on the Kind being the same instance or comparing equal; that is worth a look. The test must stop re-picking the kind. It should capture cbPublicationType.Text on the second, editing pass and assert it is "Газета". It still checks the saved number is "43" and the source is "Вестник ai.002".